The GATT server component has two gaps. It does not report when a connected client's maximum PDU size changes, so applications cannot react to MTU renegotiation the way they already can for notification size changes. Also, when the Bluetooth radio becomes unavailable, the underlying server connection closes itself, but the component keeps holding it and still behaves as if a server is running. The component should raise an OnMaxPduSizeChanged event per client, and it should release a server that has closed on its own.

The component wraps a wclGattServerConnection held in FServer. When it creates that connection, it subscribes to the connection's events, including client connected and disconnected, max notification size changed, read, write and subscribed. Each handler takes the Enter/Leave lock and forwards to a protected virtual Do method, which raises the component's own public event. The connection is gaining two things. First, it now dispatches a max-PDU-size-changed message to an OnMaxPduSizeChanged event for the matching client. Second, it has an OnClosed event, raised only right after it calls Close() because the radio became unavailable. Until now the owner had no way to learn about that self-close, so FServer stayed pointing at a dead connection that was still registered with its radio.

Forwarding the PDU change follows the existing pattern exactly. I add ServerMaxPduSizeChanged under the lock, a virtual DoMaxPduSizeChanged, and a public OnMaxPduSizeChanged event with the same client-event delegate type, and I hook it up next to the notification-size handler. For the close, I subscribe to the connection's OnClosed. Under the lock, the handler calls FServer.Radio.RemoveConnection(FServer) and sets FServer to null. I compare Sender with FServer first, so a late event from a connection the component no longer owns cannot remove the current one. An event is better than polling Active, because the connection already knows the moment it closes. DoClosed is not raised on the normal Close path, so the component's own stop code needs a look to make sure it does the same radio cleanup and that the two paths do not clash.

The connection's behaviour is pinned by tests over a test server marked opened. A PDU message for a connected client must reach OnMaxPduSizeChanged with that client's address. A radio-unavailable message must raise OnClosed after Active has gone false. For this component, a test would ideally show that FServer is dropped after the radio goes away. Opening needs Windows, though, so that may have to be checked by hand.